The web service client proxies raise their completion events (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) in a way that can fail intermittently. If a caller unsubscribes on another thread just as an asynchronous call finishes, the completion callback can throw a NullReferenceException instead of quietly skipping notification. Each completion callback should either notify the subscribers it saw or do nothing, with no spurious crash from a subscriber list that changes mid-callback. This must hold across all the proxy classes in this namespace.

Each On…OperationCompleted callback in this proxy calls this.Validate() and then checks whether its event field is null, for example this.AddCompleted != null. If the field is not null, the callback casts arg to InvokeCompletedEventArgs and invokes the event through the field again, wrapping Results, Error, Cancelled and UserState in the matching …CompletedEventArgs type. The field is read twice: once for the check and once for the call. The same pattern repeats for Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

Those two reads are the problem. These callbacks run when InvokeAsync completes, which need not be on the thread where callers subscribe and unsubscribe. If the last subscriber removes itself between the check and the call, the second read returns null, and invoking it throws a NullReferenceException inside the completion path. That failure would be rare and timing-dependent, which makes it hard to trace back to its cause. A delegate instance is immutable, and subscribing or unsubscribing replaces the field with a new delegate. So reading the field once into a typed local, AddCompletedEventHandler handler and its siblings, gives a snapshot that cannot become null between the check and the call.

I could use the null-conditional operator with Invoke instead. However, the file is written in an older, explicit style with doubled parentheses around conditions, and I don't want to assume a newer language version across every project that holds one of these proxies. A lock around the event would be heavier than needed and would run subscriber code while holding it. A local copy works on any compiler version. It keeps the structure of each method intact, including the comments about dropped completions and the InvalidCastException the cast can throw. It also keeps the cast inside the null branch, so a call with no subscriber still does no work beyond Validate().

The snapshot changes one behaviour at the edges. A subscriber that unsubscribes after the snapshot is taken still receives this one completion. A subscriber added after the snapshot misses it. Both outcomes are normal for .NET events, and either is better than an exception. A handler that unsubscribes itself while running is unaffected, because the snapshot is already being invoked. What stays the same: with no subscriber the result is still dropped, and a failed async call still goes unreported. Only the race is in scope. The argument cast is also unchanged and still expects the InvokeCompletedEventArgs from InvokeAsync.

The other proxy classes in the Welririx.Property.WebServices namespace use the identical check-then-invoke pattern in their own On…OperationCompleted methods. Some call base.Validate(), some call Validate(), and their indentation differs. They need the same treatment, so the fix should go through every callback of every proxy rather than only this file. I'll apply it consistently and keep each file's own formatting. I should also probably search for any other hand-raised events in these classes that follow the same shape.

A deterministic test of the race is awkward, so I'd pin down the contract around it instead. With a subscriber attached, completing an operation should deliver one event whose Results, Error, Cancelled and UserState match the InvokeCompletedEventArgs passed in, with the proxy as sender. With no subscriber, completion should not throw. A handler that unsubscribes itself should receive its notification once and not on later calls. A stress test that adds and removes handlers on one thread while completions fire on another would add confidence that the NullReferenceException no longer surfaces.